The tap challenge popup does nothing. Calling Show neither displays the popup nor fills in its texts, the buttons don't respond, Hide does nothing, and the delayed "no thanks" button never appears because its coroutine is empty. After a tap challenge, players get no result screen and no way to claim a reward or retry. The popup should show the win or loss state, the reward, the character and level, and the two localized buttons. Each button should close the popup and report its press, and the decline button should appear only after a short delay.

Today Awake, Show, Hide, TopClicked and BottomClicked are empty. ShowBottomButtonAfterDelay just returns null, so starting it would give StartCoroutine nothing to run. Show takes a win flag, reward, CharacterInfo, level, two Action<Vector2> callbacks and a closed Action, but it drops all of them. I'll follow the pattern the sibling popups use (TournamentPopup, TasksPopup, TournamentWinPopup). Listeners go on in Awake so they are added once, not on every Show. Show stores the callbacks and activates the object. Hide deactivates it and invokes closed with a null check.

Texts depend on win. The top line is "you_won" or TAP_FASTER, the bonus line is "+" plus reward.ToKMB() or empty, and the top button reads "claim" or "try_again". Name and level come from the character and the level argument. For the bottom button, I hide it, wait one second and re-enable it. If Show runs again before the delay ends, I stop the stored coroutine first so an old timer can't reveal the button early.

In the click handlers I call Hide before invoking the action with the button's world position. That way closed fires first and a callback that reopens this popup isn't undone by a later Hide. A test should cover:
- the win and loss texts;
- the bottom button staying inactive until the delay passes;
- each click firing closed once, then its own action once with the button's position.